The shoulder-items roll for Primaris arms calls the one-in-X random check as an extension on an integer. I want it to call the random helper in its plain static form, matching the rest of the engine, with identical chance logic.

Today the condition calls OneFromX on the integer quotient, as (settings.Epic / 20) and (settings.Epic / 5). A Brother skips the first operand, so only the Epic/5 roll decides. Other model types get a second chance through the Epic/20 roll. Both divisions are integer, so small Epic values give small or zero arguments. The helper is probably moving to a static call on RandomHelper, so the extension form no longer fits the engine API. I only want to change how it is called, so I pass each quotient straight into RandomHelper.OneFromX.

I keep the operands, their order, the negations and the short-circuit exactly as they are. Otherwise a Brother would start consuming the Epic/20 roll and the random sequence, and so the generated models, would shift. The comment above the condition still describes the logic correctly, so it stays. Other uses of the extension form across the pack still need a look. A test should check that a Brother's outcome depends only on the Epic/5 roll, including when that quotient is zero.